Nothing checks that boolean flags on protocol data objects survive being written to XML and read back. If a flag set to true came back false, for example DisplayRadar on HMI settings, Danger on the system state, or an event-acknowledge flag, settings and state would silently change when saved and reloaded. I want a test that guarantees true flags round-trip as true.

The existing tests in this class cover the binary side: they parse records from a stream and check that the whole stream is consumed. Nothing exercises the XML path (ToXml and FromXml) for flag properties. A new object's flags default to false. So I set them to true before writing; a flag the XML path drops or misreads then fails the assertion and is not hidden behind the default.

I'll write a small local generic helper constrained to ProtocolData with new(). It writes an instance to a StringWriter through XmlWriter.Create, then builds a fresh instance and calls FromXml on an XmlReader over the produced text. The writer sits in a using block so it is flushed before I read the string, otherwise the text may be incomplete. This needs System.Xml imported. I cover several types with independent flags: HmiSettings_1_3_0_3 with DisplayRadar and PinProtectSettings, SystemState with Danger and RemoteControl, and EventsFeedbackSettings with Event00CanBeAcknowledged. Setting two flags on the same object should catch lost values, but with both set to true it cannot catch mix-ups between flags.